The net worth test builds its report by calling calculateAssetLiabValues and ReportWrapperClass.previewReport directly. It never goes through the menu item and the date prompt that users actually use. It should drive the real UI path, so that the menu wiring and the dialog are covered too.

Right now the test picks a DateTime itself and calls TransactionObject.calculateAssetLiabValues(at). It then hands a lambda to report(...) that calls previewReport for the netWorth report with that date, and takes the DataView from there. This skips the menu handler and the "Net worth at date" dialog, so a break in either would go unnoticed. I want to drive it like the other UI tests with Session.Run. On FormNews, it clicks netWorthReportToolStripMenuItem on Session.Main. It answers the date prompt with btnOK, which takes the default date, presumably today. Then it waits for the form titled "Net worth at " plus today's short date, takes its grid's DataSource as the DataView, and closes the form so the run can finish.

The asserts stay as they are: Flat at 1000, and the net worth row at 700. Those numbers fit the house at 1000 less the loan at 300. The house entry of 500 dated five days ahead stays out. So the test still pins down that future-dated money is excluded when the date taken is today.

One edge case is a run that crosses midnight. The window title is built from DateTime.Now, and it could then disagree with the date the dialog took. That risk is small and I accept it.